The generated `*4ProtoArray` wrapper classes (for example the time-limit buffer shop config array) do not serialize their item lists over protobuf. A round trip keeps the update timestamp but returns no rows. Clients need the lists populated so config and table data actually arrives.

Right now the `ttimelimitbuffershopBufferconfigItems` property is a get-only view of a readonly list. The list is created once and callers fill it in place. The property has no `ProtoMember` attribute, so protobuf-net never writes it and the rows are dropped. Nearby array classes have the same gap on their `...Items` lists: tset, tranklist, tlocaleZh, tsocialMail and others. I am fixing them all together.

I'm tagging the property with `ProtoMember(2)` and keeping the field's name and default data format. I'm not adding a setter. protobuf-net can add to a get-only list on deserialize, and the comments promise the instance is never replaced. Tag 2 probably matches the other peers, but I still need to check it against the schema and against whatever already uses tag 1 in each class, likely `lastUpdateTime`. A test should serialize an array with several items and a timestamp, then deserialize it. It should assert that the item count, the item contents and the timestamp all survive, and that an empty list round-trips as empty.